The title editor's effects tab no longer builds against the current graphics engine. It still refers to effect modes and a brush type by names the engine probably no longer offers: the glow and default effect modes, and the plain gradient brush type. The reflection gallery, the rotate/skew sliders, the flip checkboxes and the reflection preview all depend on these. The effects tab should compile again and behave as before. Reflections, skew and flips must still be created, found and shown correctly on the selected object, so existing titles keep their effects.

The effects manager builds effects through GraphicsEffectProperties and GraphicsEffect, then finds them again with GetEffect and RemoveEffects, matching on type and mode together. Reflections use GraphicsEffectMode.Glow. Rotate (the skew sliders), FlipVertical and FlipHorizontal use GraphicsEffectMode.Default. The reflection preview rectangle uses GraphicsBrushType.Gradient with a 45-degree angle and its own stops. The engine now probably names these members differently: Glow is Finish, Default is Replace, and the gradient fill is LinearGradient. The brush manager elsewhere also needs BitmapBrush changed to Bitmap. So the problem is one of naming. The logic of the tab is sound.

The key point is that the mode is part of the lookup key. The reflection gallery inserts an effect with one mode, and the selection-update code searches with a mode. The skew handler removes and re-creates with a mode, and the flip checkbox handler calls RemoveEffects and then inserts with a mode. If I rename only some of these, the code may still compile, but lookups will silently fail. The flip boxes would show unchecked on flipped objects, skew sliders would reset, and the reflection gallery would read "None". So every place pairing Reflection with the old glow mode moves to Finish, and every Rotate/Flip pairing moves to Replace, with none left behind.

I could avoid the new names with numeric casts or a local alias. That would hide the meaning and break the next time the engine renumbers. Using the engine's own member names keeps the code readable and lets the compiler catch any future rename. I also keep the pairing the same: reflection keeps its own mode, and the transform effects share one mode.

One thing still needs a look. I have to confirm that Finish and Replace really mean what Glow and Default meant, and not just that they sit in the same slot. Saved titles may store the mode by number or by name. If the engine's serializer writes names, older files containing "Glow" or "Default" must still load into the new members, or their reflections and flips will not be found by GetEffect. I should check how the engine reads effect modes before I rely on the rename alone. The same question applies to stored brush types for gradient and bitmap fills. The opacity and skew rounding and the slider ranges are unaffected.

Beyond this file, the brush manager's picture case and SetType call need the Bitmap name. Its UIHelper references appear without the GraphicsUI qualifier there now, so that file's imports need a look as well. I should search the whole project for any remaining use of the old enum members, including designer code and gradient helpers that build previews.

A test should open the main form, which the new start-up test already does while checking that the effects manager exists. A tighter test should select an object and tick the vertical flip. It should then confirm that exactly one FlipVertical effect with the Replace mode sits at index 0. Unticking should remove it, and reselecting should restore the checkbox state. The same round trip should cover a reflection preset chosen from the gallery and a non-zero skew, and check that a skew of exactly zero leaves no Rotate effect.